The data-object classes need to use the shared infrastructure library. When it is imported, the short name `Log` may no longer reliably reach the existing logger, so exception logging in these serializers could break or go elsewhere. Every exception handler must keep logging through the same `Log.CLog.Log` logger.

Each ToByte and parse method here wraps its work in a try/catch that calls `Log.CLog.Log.AddException(m_LogType, e)`. On failure, ToByte clears `l_list` and returns an empty array, and the parser sets `l_Index` to `_ByteData.Length` so sequential parsing stops. I am adding `using TORBETOR.IPDirector.Infrastructure.InfraLibrary` inside the `IpdDataObject` namespace. Inside that namespace its members are looked up before the root namespaces, so a member named `Log` there would probably capture the bare `Log.CLog...` path.

I could add an alias the way one keyword-grid file does with `CLog = global::Log.CLog`. Prefixing `global::` at each call site is more direct, and it works whether the directive sits inside the namespace or at file top. I will apply it in every file that gets the import. A build is the main check. A test should confirm that a failing ToByte still returns an empty array, that a failing parse still returns the buffer length, and that both log through the same logger.